Player progress doesn't survive a restart. Every launch resets weapon unlocks, weapon levels, time and shoe upgrades, and the audio mute setting back to their defaults. Saved values should persist between sessions, so players keep what they've earned and the preferences they've set.

Right now `Awake` on `Lantalin` checks whether "WeaponUnlockLevels" loads as 0 and, if so, seeds it with 1. That guard is sensible. The trouble is that it's followed by unconditional `SaveManager.saveValue` calls that write "WeaponUnlockLevels" = 1, "AudioMute" = false, and 0 for "WeaponLevels", "TimeLevel" and "ShoeLevel". The doc comment even admits that stored values are overwritten on every launch. This probably began as debug reset code that never got taken out.

I'll delete those unconditional writes and the comment, and keep the guarded default for "WeaponUnlockLevels". I could wrap each key in a similar zero check, but 0 and false are presumably what `loadValueInt` returns for missing keys anyway, so extra seeding probably adds nothing. That's worth confirming in SaveManager. A test should save non-default values, run `Awake` again, and assert that they're unchanged. It should also check that a fresh store still ends up with "WeaponUnlockLevels" set to 1.